The results grid needs report tables written into its rows, but GridRowBase exposes cell text only through protected hooks, and a concrete row implements whichever one it chooses. Outside code therefore cannot set or read a column's text without knowing which hook the row uses.

Right now GridRowBase declares several protected virtual families for cell text: GetText/SetText, GetTextAt/SetTextAt, TryGetText/TrySetText and TryGetCellText/TrySetCellText. Each defaults to returning false (and null text for the getters). A row subclass overrides whichever family suits it. The new grid table writer only holds a GridTable, whose rows it reaches as GridRowBase, and a current column index, so it cannot call any of these hooks directly. It also should not have to know which family a given row type implements.

I am adding public SetCellText and GetCellText to the base. They try the families in a fixed order and stop at the first one that returns true, using short-circuit ||. The getter returns null when no family claims the column, and the setter returns false. I am not making one hook abstract, because that would force every existing row to change. Tests should cover a row that overrides only one family, for example TrySetCellText, and check that text round-trips through the public pair. They should also check that an unknown column gives false or null. A row that overrides two families shows that the earlier one wins.